Traffic cars sometimes change lanes straight into a car running beside them, and at other times refuse to move even though the car next to them is already ahead of their nose. A long truck shows this most clearly. The side check before a lane change should cover exactly the stretch from the car's rear to its front, so lane changes look sensible and don't clip other traffic.

Before a traffic car changes lane, CarController casts three rays sideways. They start from CarBody.position plus ForwardVector times i * Extents.z, with i running from -1 to 1. Any hit within 4 + distanceToSideSwipe blocks the change. Extents appears to hold the car's full size rather than half sizes. If so, the outer rays land a whole body length behind and ahead of the centre, which is well outside the car. Take an 8-long truck at z 100. Its rays sit at 92, 100 and 108. A sedan alongside its front half, at 104 and 4.4 long, slips between them, so the truck changes lane into it. A sedan at 107 has already cleared the truck's nose, yet the ray at 108 hits it and holds the truck back.

The narrow fix is to halve that offset, which puts the outer rays at the rear and front ends. I could switch to a box cast over the car's bounds, but that would change how every existing caller's clearance behaves. Three rays at rear, middle and front match the intent with a single small change. It also keeps the sideways reach the same.

The test builds a truck in lane 2 with a CarController and places a sedan box collider on each side. Sedans at z 104 must keep IsChangingLane false. The same sedans moved to z 107 must let the change happen.